glBrushCollection disposes every brush it holds whenever it is removed or cleared, even brushes the caller passed in. A caller's own SolidBrush, or a shared system brush such as Brushes.Blue, ends up unusable afterwards. Brushes supplied by the caller should stay usable; only brushes the collection created itself should be disposed.

Today RemoveAt, Remove(key) and Clear call Dispose on whatever sits in m_items. They cannot tell a brush built from a Color apart from one handed in through Add(String, Brush), and the comments in RemoveAt and Clear admit it. Handing in Brushes.Blue is worse, because that brush is shared across the whole process. I plan to keep a separate m_callerItems list that Add(String, Brush) appends to. Each dispose site will then skip any brush that appears in that list. I am choosing a list over a parallel flag array kept in step with m_items and m_keys so that the index bookkeeping stays as it is. The catch is that Contains matches by reference, so a caller brush added twice, or removed and added again, still counts as the caller's. Clear also has to empty m_callerItems. Remove and RemoveAt leave their entry in it, which probably does no harm beyond a stale reference.

The test should add a caller SolidBrush, Brushes.Blue and a Color-made brush. It should remove some of them by key and by index, add them back, and then clear. Afterwards, filling with the caller brush and with Brushes.Blue must still work, and filling with the collection-made brush should throw.